The conversion of a date to the XL/CDN day number depends on the machine's regional settings. On systems whose date format does not parse strings like "1800-12-28", it can throw or produce the wrong number. The conversion should give the same result regardless of locale.

The function rebuilds the date from the year 2000 base. It shifts by the year offset and by Month(_Data) - 1, then counts days from 1800-12-28 with DateDiff and adds _Data.Day - 1. Both anchor dates are passed as strings, "1800-12-28" and "2000-01-01". VB converts those strings to Date at runtime using the current culture. Under some regional settings that conversion can probably fail or misread the value, and then every XL date computed here is wrong or throws.

The fix I'm choosing is VB date literals, #12/28/1800# and #1/1/2000#. They are always read as month/day/year at compile time, whatever the culture. That keeps the arithmetic and the existing comment valid without restructuring the calculation. Calling DateSerial or New Date would work too, but literals are the smallest change. A test should run under a non-US culture and check that 1800-12-28 gives 0 and 1800-12-29 gives 1, plus a date in a month after January.